The client add-ins still use the old Garsato naming everywhere: the namespaces, the using directives, and the public Word add-in methods GetUnsavedGarsatoFiles, CloseGarsatoFile and CloseGarsatoFiles. The shared libraries the add-ins reference are moving to Teamcenter.Client.* and Teamcenter.Services.*, so the Word add-in has to follow or it will stop compiling against them.

The Word add-in should live under Teamcenter.Client.TcWordAddin. Those three methods should be named GetUnsavedTeamcenterFiles, CloseTeamcenterFile and CloseTeamcenterFiles, with no change in behaviour. Callers must switch to the new names.

This class sits in Garsato.Client.TcWordAddin and imports a long list of Garsato.Client namespaces: Fx.Common, Fx.Data, Fx.Session, Logging, DocMgmt, DocMgmt.Office, TcAppCommon and TcAppCommon.Contracts. It is exported under two MEF contracts as one shared instance. It caches m_activeDocument, m_thisAddin and _tcTypeMgr, and it exposes GetUnsavedGarsatoFiles, CloseGarsatoFile and CloseGarsatoFiles, all of which take an ITcAppHost. The two close methods call Initialize(apphost) and then act only when m_activeDocument is non-null; CloseGarsatoFile also needs a non-null dataset.

The referenced projects are being renamed to Teamcenter. DocMgmt.Office, TcReq_Word, Markup and the Outlook add-in now declare Teamcenter.Client.* namespaces, and Constants.GARSATO becomes Constants.TEAMCENTER. Every Garsato using here would then point at nothing, so the namespace and imports must move together. A compatibility shim or alias namespace would leave two names for the same code, so I will do a straight rename.

The public method names carry the old product name too, so I am renaming them to GetUnsavedTeamcenterFiles, CloseTeamcenterFile and CloseTeamcenterFiles. These are probably members of a contract in TcAppCommon.Contracts, so the interface declarations and every caller across the solution need the same rename in the same pass, or composition and compilation will break. I also want a field, m_commonHandler, holding the shared TcCommonWordAddinHandler from Teamcenter.Client.DocMgmt.Office. Where it gets assigned and used still needs a look so that it is not left null.

The bodies stay untouched: the Initialize call, the null checks on m_activeDocument and dataset, and the enumeration that depends on the cached active document all remain as they are. The XML comment "Closes all the garsato files" keeps its lowercase wording for now. To verify, I will first confirm the solution builds with no Garsato identifiers left in code. Then I will check that MEF still resolves both exported contracts to the same single instance. Finally, the renamed methods should behave exactly as before: with no active document the close calls do nothing, and with an open document they close it or report its unsaved files as they did under the old names.